The doc comment on the PullRequestBuilder class points readers to a hard-coded line number for the constructor arguments. Line numbers drift whenever the file is edited, so the comment goes stale and misleads anyone checking the parameter order. The comment should point to the constructor itself.

The summary above the JsiiClass attribute on PullRequestBuilder says the parameter JSON in the attribute's third argument must match the order of the arguments passed at "line 204". That JSON lists scope, id and props, so the constraint it describes is real. The problem is the fixed line number: any edit above that point shifts the constructor, and the comment then points at the wrong code. Nothing checks it, so it quietly goes stale.

I'm rewording the pointer to "the constructor below", which holds up when the file changes. I could cite a method signature or cross-reference syntax instead, but a plain relative reference is enough here and stays readable. Only the comment text changes. The attribute string and class declaration stay the same, so no behaviour changes and no test is needed. I'll still check that the constructor below really passes scope, id and props in that order.